The day-cycle tests check that a fresh day, and a replayed Day 1, starts with exactly 600 seconds left. Now that presses wait, as a finger would, for a control to become touchable, a little game time can pass before that check, so the exact match is brittle. The tests should allow a few seconds to elapse but still catch a wrong day length.

Right now both checks in DayCycleTests, after the next day begins and after ReplayDay brings back Day 1, require Today().GetSecondsLeftToday() to equal 600. The shared test helpers are moving to Phone.Press and Phone.AssertCanTouch. These step frames, up to 600 of them, which the summary calls ten seconds, until the control is active, interactable and not under a hidden or untouchable CanvasGroup. Spin also waits on the panel's start button. So the frames between the day starting and the assertion probably vary with how quickly popups fade in, and the day clock keeps running during them.

I would rather not reach into the clock or freeze time in the test, because the point is to play as the player does. An InRange check from 590 to 600 allows at most the ten-second wait the helper can spend. It still fails if the day is set to the wrong length or was not reset on replay. The neighbouring assertions on coins, resources, day number and quests stay exact.